The breaker graphic in the ATC overview shows the wrong open/closed state. A closed breaker is drawn as open, and an open one is drawn as closed. The display should match the device's online status. The tripped and position indications must stay as they are today when the open/closed state updates.

On valid data, the handler reads the breaker status through m_BreakerStatus.GetBitCrumbValue. A value of 0 currently maps to CBStatus.StatusClosed, and any other value maps to StatusOpened. The tripped bit and the PositionAll bits are then carried over from the current DisplayStatus. The bit being read is a "closed" bit, so 1 means closed, as the device's online status reads it. The mapping is therefore inverted. The fix is to swap the two branches so that 0 gives opened and nonzero gives closed. I keep the mask-and-preserve logic for tripped and position exactly as it is.

I also need to fix the comment and its example, so that tripped and connected, followed by a status of 0, gives opened, tripped and connected. Other places that interpret this bit, such as the configuration or other update handlers, probably need a look for the same inversion. A test should check three things: status 0 yields opened, status 1 yields closed, and the existing tripped and position flags survive both cases.